Loading the package explorer breaks on ordinary content that should be tolerated. A demo readme with no Components line makes the whole load fail with an exception. A code snippet file sitting directly in the snippets root, rather than in a project folder, crashes the scan. Example titles and groups written with no space after the colon lose their first character. The load should skip or tolerate such entries, so that one odd file neither stops every other demo and snippet from appearing nor corrupts their names.

The demo loader fills each ExampleInfo from its readme and then files it under every name in ex.Components. When the readme has no Components line, Components stays null and the foreach throws, which ends the whole load. I want such a demo to belong to no library, not to kill everything else. So the loop iterates over an empty array when Components is null. I am not defaulting the property itself to empty, because other code may rely on null meaning "no line". The existing test for readmes without tags should gain a readme that has Tags but no Components, and should still find the Ftp demos.

The snippet scanner matches "// Example Title :" without a trailing space but cuts the value with "// Example Title : ".Length. When there is no space after the colon, one real character is lost. The Group line has the same mismatch. Description already cuts at the colon. I will cut all three at the colon and let Trim remove the optional space. That gives the same result when the space is present and the correct one when it is not.

The project name comes from the first folder after cpath. For a file lying directly in the snippets root, IndexOf('\\', cpath.Length + 1) returns -1, and the Substring length goes negative and throws. That file names no project, so I return ScanResult.Continue and move on, rather than inventing a project for it.

Related fixes elsewhere follow the same idea: OpenProject returns when a folder has no .sln, and the code-example builder scans a whole VB module when it has no Namespace line. Tests should cover each of these inputs.